When the utility is started with the "salesdemo" argument, it should open on the P.O.S. demo and show exactly the four demo tabs under their own names. This should hold whether or not the begin screen setting is on. Today that is not reliable: once the AR1100 is found, a demo tab can end up renamed as the configuration tab. A trade-show start has to land on the demo cleanly.

When a controller is found, the code that sets up the window for its type renames the configuration tab by position, through ribbon1.TabPages[0].Text, to "AR1100 Configuration" or "AR1000 Configuration". In the sales demo the configuration tab is probably taken out of the ribbon. Index 0 is then the Scribble Demo tab, and it gets the configuration title. I will name the tab through its own Config reference instead of its index. That stays correct however the ribbon is trimmed or reordered. The begin screen is the other risk, since a first start has ShowBeginScreen on. Whether the demo start path skips or overrides that screen still needs a look.

The test helpers need an optional salesdemo switch. It puts "salesdemo" into the faked command line and turns the begin screen setting on, as on a first start. The test starts in comm mode 3 and waits for "AR1100 - FW Ver" in the log. It then checks the four tab names in order, that every tab is visible, and that panel_POS is visible. Its finally block stops the form and resets the command line without "salesdemo", so later tests do not inherit the argument.